The closest-feeder search in HatchedUnit uses a loop variable called `tempObj`, and NPCUnit's closest-station search does the same. The name suggests something throwaway. We want a plainer, consistent name in both loops so the scans read cleanly. Their behaviour should not change.

The feeder loop in HatchedUnit goes through the `found` hits. For each one it takes the `Objects` component. It keeps it only when the asset is `Asset.feeder` and the cast `FeederObject` has food. It then tracks the smallest squared distance into `closestFeeder`. The starting threshold is either the squared distance to the current target or 1000000f. The variable holding each hit's component is named `tempObj`. That name adds no meaning, because the variable is the candidate object itself. I'm renaming it to `obj` throughout the loop, including the declaration, the `GetComponent` assignment, the asset and `HasFood` check, and the assignment to `closestFeeder`.

This is a pure rename. I'm deliberately leaving the logic alone: the unchecked cast, the squared-distance comparison, and the null initialisation all stay. NPCUnit's station search uses the same pattern with `tempObj`, so I'm renaming it there too to keep the two consistent. No new test is needed beyond confirming both files still compile and that feeder and station selection behave exactly as before.